Reloading the printer definition repeats by hand a teardown and rebuild of the sidebar buttons, tabs and main view that the switch-printer/language path also performs. The two can drift apart. A reload should behave exactly like re-selecting the current printer and language, so reloading stays consistent.

Right now ReloadDefinition clears fViewCreated and calls AppConfig.LoadPrinterDefinition, showing an error and closing the form if that fails. It then removes and disposes every button in SideBarButtons and every TabControl in TabList, resets ActiveTab to -1, and calls CreateViewObjects and CreateMainView. ChangeDefinition already exists and takes a printer and a language. It probably does this same teardown and rebuild, and maybe more. Keeping two copies means a fix to one path can skip the other.

I will have ReloadDefinition call ChangeDefinition with AppConfig.SelectPrinter and AppConfig.SelectLanguage, so a reload is just a change to the current selection. I still need to check that ChangeDefinition handles the load-failure case (error dialog and Close) and resets fViewCreated and ActiveTab. I also need to confirm it doesn't skip work when the values haven't changed. A test should reload and check that the sidebar and tabs are rebuilt once, with no stale controls left behind.